The SQL client data provider for the nhom_cmdtao table has three problems. First, the per-AppDomain SqlDatabase cache is not synchronized: concurrent first calls for the same connection string can each build their own database object, and clearing the cache can race with lookups. Second, bulk insert targets the table by its bare name, so it fails or hits the wrong table when the table lives in the PMIS schema. Third, the bulk copy object is never closed after the operation. Caching should be consistent under concurrency, bulk insert should reach PMIS.nhom_cmdtao, and bulk copy resources should always be released.

GetDatabase reads a Hashtable from AppDomain data under the key "netTiersDatabaseCache". It creates the table if it is missing, looks up the connection string, and if nothing is there it builds a SqlDatabase and stores it. These are separate unsynchronized steps, and the existing comment admits that two racing callers can each build one and the last write wins. ClearDatabaseCache also clears that shared Hashtable with no coordination, so a clear can interleave with a lookup or an add.

I want one lock around both bodies, and it has to be an object every provider sharing the cache key in this domain will agree on. A private lock object per provider class would not work, because the cache is shared across providers through AppDomain data. So I lock on AppDomain.CurrentDomain, which every class can reach. Locking a publicly reachable object is normally discouraged, but here it matches the scope of the shared data. Other generated providers probably use the same cache key, so they need the same lock to be fully consistent. That still needs a check. I also need to rewrite the GetDatabase comment so it describes the locked behaviour rather than the race.

In BulkInsert, the destination table name becomes "PMIS.nhom_cmdtao" so the copy resolves to the right schema and does not depend on the login's default schema. The bulkCopy variable is declared inside the try, so the finally block cannot see it and nothing closes it. I move the declaration above the try and initialize it to null. The finally then closes it when it is non-null, next to the existing table disposal. The null check matters because an exception can fire before either constructor branch assigns bulkCopy.

Tests should cover a few things. Parallel GetDatabase calls with a new connection string should return the same instance. ClearDatabaseCache should empty the cache, and the next call should build a fresh instance. A bulk insert against a database where the table exists only under PMIS should succeed. A failure before bulkCopy is assigned should not throw a NullReferenceException from the finally block.